The transcriber configuration dialog's code-behind still carries two language-button handlers that nothing calls anymore: one that asks for confirmation, deletes a language and then repairs the on-air state of the STT and RTI lists, and one that toggles a language on or off air. The dialog's XAML wires Language_Delete_Button_Click and Language_Settings_Button_Click instead. The dead code makes the dialog harder to read and easy to mistake for the live delete and toggle paths. It should no longer be compiled into the dialog, but the old logic should stay available for reference.

Today the code-behind holds LanguageInfoButtonUserControl_DeleteClicked and LanguageInfoButtonUserControl_Clicked. The first shows a confirmation through ShowDeleteConfirmationDialog with Secondary as the default button. On a Primary result it calls DeleteSelfFromDataSource, awaits CalculateAndDisplayRemainingTimeAsync, and then, separately for SttLanguages and RtiAvailableLanguageInfoCollection, sets the first item on air if none is. The second does nothing when SttLanguages has one item or fewer. Otherwise it flips IsOnAir on the sender and recalculates the remaining time. The dialog's XAML wires Language_Delete_Button_Click and Language_Settings_Button_Click, so neither of these runs.

I could just delete both methods. The code itself points to another option, though: the dialog is a partial class on BaseContentDialog, and the project already excludes src\UI\OlderVariants\** from compilation. That lets me move each handler verbatim into its own partial-class file there. Each file gets a header comment naming the handler that is wired in its place, and a note that it is out of the build. This keeps the old on-air repair logic readable without it shadowing the real paths. I am not changing the handlers' behaviour while moving them, because they never execute.

Other pieces have to line up. The moved files need their own usings: System.Linq, Microsoft.UI.Xaml, Pelbenor.ai.Languages, Pelbenor.ai.UI.Base and Pelbenor.ai.UI.UserControls, so each one reads sensibly on its own. Once the methods leave the live partial, any XAML attribute or code that still names LanguageInfoButtonUserControl_DeleteClicked or LanguageInfoButtonUserControl_Clicked would break the build. I still need to grep the XAML and the user control's event hookups to confirm nothing references them. I should also check that the remaining usings in this file are still needed once the handlers are gone.

Testing should pin down three things. The project builds with the methods absent from the compiled dialog. No XAML or code references the old handler names. Deleting a language and opening language settings in the dialog still go through Language_Delete_Button_Click and Language_Settings_Button_Click, and their on-air and remaining-time behaviour is unchanged. A plain build plus a manual or UI-level run of both actions should cover this.